When a transition with an empty source or target name is run, the panel fills those names in from its active and next child. It then leaves them set on the transition object, so a reused transition keeps targeting stale children. The filled-in names should apply only to that run.

Right now RunTransition checks SourceName and TargetName for emptiness and writes Owner.ActiveChildName and Owner.NextChild.Name straight onto the passed transition before calling Run. Nothing clears them afterwards. The next time the same transition instance is used, those names are no longer empty, so the fallback is skipped and it animates between whichever children were current the first time. The doc comment even describes this lingering as intended. I want the fill-in to be temporary.

I could copy the transition, but TransitionBase probably has no clone, and Run takes the names from the object itself. So I remember the original values and which ones I filled. Then I put back only those, in a finally block, so an exception in Run still restores them. Names the caller set explicitly are never touched. A test should run one transition twice with different active and next children. It should check that each run used the current pair and that both names are empty afterwards, including when Run throws.